The game-access store exposes its credit-transfer operation under the misspelled name TranferCredit. Anyone calling it, including the lobby UI and the tests, has to copy the typo. The operation should be spelled correctly so the API reads properly and is easy to find.

The interface in Belrevel.Lobby.Core.Store declares TranferCredit(sessionOCode, transferRequest, signature) and returns a decimal. The concrete store implements it by posting to game-access/{sessionOCode}/transfer. The lobby calls it from a worker thread to set SessionData.Balance, and the test in this file calls it after building a signature the way TransferPoint does. A plain rename to TransferCredit fixes the spelling. I'm not keeping an obsolete alias, because every caller I know of is inside this solution and can be updated at the same time. The signature, the REST route and the return type stay as they are.

The interface, the implementation, the lobby call site and this test all have to change together, or the build breaks. Any mocks or fakes of the interface probably need the same rename, so I'll search for remaining references. The test should keep checking behaviour. After a 10 transfer the returned balance equals the old balance minus 10, and GetCurrentBalance matches that returned value.